When a product image is fetched from a URL and the request fails, the importer quietly builds thumbnails from whatever image was loaded before, so products end up with the wrong pictures. Web responses and images are also not released properly. New thumbnails can overwrite existing files that have the same name, and a failed save still returns a file name. The import should log the failure, skip the bad image, keep existing thumbnails, and report save failures.

In the URL branch, the code calls sharedMethods.webStream(filesNImgs[1]). If the HttpWebResponse comes back null, thumbs[2] keeps the previous image, and scaling runs on it anyway. The existing comment says this outright. The response is never disposed either. Image.FromStream ties the image to a stream that I want to close. So I wrap the response in a using block and also load the decoded image in a using block. I copy it into a new Bitmap so thumbs[2] no longer depends on the stream. For a null response I log an ERROR naming filesNImgs[0] and filesNImgs[2] and return false. Callers should already handle false as a failed conversion, but that still needs a look.

In the save routine, img_Name is written into "img_w40", "img_w100" and "img" under the configured gtl_dataimporter_db_thumbnail_path. A file that already exists there gets overwritten. Before the loop, I check all three folders. While any of them already holds the name, I build a new name from _imgName, an incrementing moveCounter and ".png". Checking every folder keeps the three sizes under one name. When the catch runs, I return "" so callers can tell the save failed and don't store a name that was never written. Tests should cover a null response returning false and leaving thumbs[2] unchanged, a name clash getting a suffix, and an exception during save returning "".